Word entries saved with the 全/半角を区別 (distinguish full/half width) setting turned on are still matched without regard to width. For example, an "M" entry also replaces "Ｍ". The stored flag should be honoured so that such entries only match their exact width, while unflagged entries keep matching both widths.

In 置換設定, each settings entry is split on tabs into reading, word and compare flag. The flag is stored with Val(strTMP(2)). The saved entries hold the text "True" or "False", though, and Val of either string is 0. So col全半 is always 0, and 置換実行 picks CompareMethod.Text for every word. The width setting is effectively ignored.

I'll parse the field as a Boolean with CBoolX instead of Val. Plain CBool would throw on the empty third field, and that field is normal for entries without tabs because of the two appended vbTab padding characters. CBoolX("") gives False, so padded entries still default to text comparison. I still need to check how it handles other legacy values, such as numeric flags.

The check in 置換実行 can stay as `= 0`. A False value compares equal to 0, and True does not, so flagged entries take the binary branch. I'll only reword the comments.

The test should add one unflagged entry and one flagged entry, and check both widths of each. Unflagged "PC" should replace both "PC" and "ＰＣ". Flagged "M" should replace "M" and leave "Ｍ" alone.